Across the LiveDash UI, player type names ("gif_player", "jpg_player", "text_player", "led_player", "default_player", "hw_monitor_player", "music_player"), the "Temperature" hardware-monitor group tag and the COM service ProgID are retyped as string literals in many places. The code that writes profiles, the code that reads them back and the code that restores the grids must agree on these exact strings, and one typo breaks a path without any compiler error. Each of these values should be defined once and referenced from everywhere, with no change in behaviour or in the saved profile format.

In this file, the grid-restore logic compares stored profile fields against raw strings. The PG restore loops check `m_OLEDtype1` against "gif_player" or "jpg_player" to decide whether to walk `listAIOPGGroupItem2` or `listAIOPGGroupItem`. The MB2 loop checks only "gif_player". The text default is applied when `m_OLEDtypeText` or `m_OLEDtypeText1` equals "text_player". `SetAIO_LightingGrid` branches on "led_player", null and "default_player". Several hardware-monitor reset loops uncheck every item and match the CPU item by `Tag.Equals("Temperature")` plus `Content.Equals("CPU")`.

The same strings are produced elsewhere. The apply path sets `m_play_type`. The profile builder branches on `playType.Contains(...)`. The COM wrapper repeats "AsRogAuraService.ServiceMediator" in each call. Nothing ties the writer to the reader, so a misspelled literal on one side just makes a branch go dead. I want a single definition per value on the shared `Parameter` class: PLAY_TYPE_PG, PLAY_TYPE_JPG, PLAY_TYPE_TEXT, PLAY_TYPE_LED, PLAY_TYPE_DEFAULT, PLAY_TYPE_HW, PLAY_TYPE_MUSIC, HW_GROUP3 and COM_SERVICE_NAME. Then every site goes through those names. I still need to check whether some of these members already exist on `Parameter` and add the missing ones.

The main rule is that every constant's value must match the old literal character for character. These strings are written into profile XML and sent to the service, so any drift would break profiles users already have. The naming also needs care. "gif_player" becomes PLAY_TYPE_PG because that type backs the PG (animation) grid, so I must not assume the name mirrors the value. HW_GROUP3 has to be "Temperature", because the checkbox `Tag` values come from the hardware-monitor group definitions. I should confirm that those definitions use the same constant, or at least the same string. `Tag` is typed as object, so `Tag.Equals(Parameter.HW_GROUP3)` still works by value as long as the tag holds that string.

I am keeping the scope narrow on purpose. The "Click" tags, "CPU", "OLED" and "OLED_2" stay literal for now, because they belong to other concerns. Folding them in would enlarge a change that should be purely mechanical. I am also not touching the control flow. The `m_OLEDtype2 == null` branch and the existing `if` bodies remain as they are. I am not converting the `==` checks into switches or enums either, since an enum would change what gets serialized.

One detail in the profile builder matters. It uses `Contains` rather than equality, so the order of branches and the uniqueness of each value both count. None of the current values is a substring of another, and identical values keep that true, but a future constant could collide. That is worth keeping in mind, though it does not need changing here. The rest of the work is a project-wide search for each old literal. The apply code, the profile code, the button-switch code that disables `Btn_Apply`, and the COM helper methods should all use the constants, so that no half-migrated comparison is left behind.

A test should pin each constant to its historical string, for example that PLAY_TYPE_PG equals "gif_player" and COM_SERVICE_NAME equals the old ProgID. That guards the on-disk and COM contract. A round-trip test should also build a profile for each play type, read it back and check the matching grid branch: the PG list chosen for gif versus jpg, text defaults applied, lighting index set for the default player, and the temperature/CPU item located in the reset loops.